Story mode is being reworked into a PvE mode, with a chapter list and a per-chapter stage list whose reachable entries are playable. The battle-side data controller has not caught up. It still depends on the old unlock namespace. It still identifies a single-player battle by the old story battle mode, so battles started from the new menu would not be treated as PvE. Its references to stage data are also likely to become ambiguous. The wanted outcome is that a PvE battle still gets its own stage's rules, tips and team setup.

Right now this controller answers most battle-rule questions the same way. If any PvP mode is active it returns true. Otherwise it fetches the current stage through GetCurrentStageData, which reads chapter and stage from datacache.battleData.pveBattleData and asks StageDataController for the matching record. It then reads flags such as computerCanMove, playerCanPunch, playerCanJump and playerCanMove. The same record feeds the tip texts, simulatePvPSetting and the red and blue team elf setup. When that record is null, the team setup falls back to random elves. IsPvEMode is the gate for a lot of this, and it currently compares battleMode against BattleMode.Story.

The battle mode is being renamed as part of moving from "story" to "PvE". The new menu code talks about chapters and stages the player has reached. The datacache still carries a pveBattleData, so the data side already uses PvE naming. If IsPvEMode keeps checking the story value, either it stops compiling once that member is gone, or it silently returns false for battles launched from the new menu. That would be worse. Every PvE-only path would then be skipped, including stage rules, tips and team setup. So the comparison has to use the PvE member, and I need to confirm the launcher sets that same value when it starts a stage battle.

The using for Common.Unlock probably no longer belongs here. Progress now seems to come from DataController's reached chapter and stage, not an unlock system. Nothing in this file's visible logic relies on it, so I drop it rather than keep a dead dependency.

StageData is the awkward part. With several namespaces imported here (Common.Stage, Common.Story, Common.Level, Base and others), a second type named StageData is probably now reachable. The simple name then becomes ambiguous. I could add a using alias at the top, or rename one of the types. A rename would ripple through the other modules, and an alias hides which type is meant at each use. Writing Common.Stage.StageData in full at every declaration, including the return type of GetCurrentStageData, is verbose. But it is unambiguous and touches only this file. The declaration of the stage object whose startStoryData is set to a new StageStoryData also needs the qualified type, so that it still mutates the Common.Stage record.

Edge cases stay as they are. The null check on the stage record before team setup is kept, so a missing stage still falls back to random elves. Methods like IsStageAutoShowTip and GetStageOpText still dereference the record without a null check, as they do today. I am not changing that here. Other files that referenced the old story battle mode or Common.Unlock probably need the same treatment, and the menu that starts a battle must fill pveBattleData with the chosen chapter and stage.

A test should pin down a few things. With battleMode set to the PvE value, IsPvEMode returns true. With the PvE value, the rule accessors return the stage record's flags rather than the PvP default of true. GetCurrentStageData returns the record for the chapter and stage stored in pveBattleData. It should also check that a chapter and stage with no record still leads to random team setup, not a crash.